When a footer menu button is deselected, its tap animation keeps playing instead of stopping. Deselecting should halt any running tap animation right away, so the icon stays at its reset scale and is not left mid-animation or rescaled later.

In the deselect branch, the button kills the HOTween tweens on iconSprite's transform and resets its scale to one. It then calls StopCoroutine(_TapAnimation()). That call builds a brand-new enumerator that was never started, so Unity has nothing to match and stops nothing. The coroutine that TapAnimation started with StartCoroutine(_TapAnimation(onComplete)) keeps running. It can go on tweening or calling its own onComplete after the reset.

The fix is to keep the Coroutine handle that StartCoroutine returns, in a field set in TapAnimation, and stop that handle on deselect. I guard against null because deselection can happen before any tap animation has run. I chose the handle over the string overload of StopCoroutine because that would mean starting by name and passing the onComplete parameter as an untyped object. I leave the field set after it is stopped, and stopping a finished handle should be harmless. A test should start a tap, deselect during it, and check that the scale stays one and the coroutine's onComplete never fires.